Saving an image can lose or damage the user's files. When I save over a different existing file and confirm the overwrite, the image I currently have open is deleted instead of the file I chose to replace. When I cancel a save that is still exporting, the app behaves as though the save had finished. It renames the partial output and reopens it, and with overwrite on, the open image's file is deleted. Also, removing entries leaves the displayed ISO size stale. Saves should replace only the chosen file, a cancelled save should leave the open image and its file untouched, and the size should stay correct after removals.

In the activity's export-finished handling, the success branch only shows a toast, and the cancelled branch only shows a different toast. After both branches, the code runs RenameFile() and then OnOpenISO(creator.androidFile). So a cancelled export still renames the half-written "disk.dat" to the chosen filename and reopens it as the current image. RenameFile itself, when overwrite is set and disk.Exists, closes the disk and deletes disk.GetDiskFile(). That is the backing file of the image that is open, not the file sitting under the chosen name in the output folder. These two faults together explain both symptoms. Overwriting some other file destroys the open image, and cancelling with overwrite on destroys it too.

The fix is to move the RenameFile/OnOpenISO pair into the success branch, so cancellation only toasts and unbinds. RenameFile should then delete creator.OutputDir.GetChild(disk.Filename), the file actually being replaced. I still close the disk first, because when the chosen name matches the open image, the disk may be reading that file and it cannot be deleted while open. I drop the disk.Exists condition, since what matters is the target file and not whether the open disk has a backing file. A fresh, unsaved image should still be able to overwrite something. I still need to check what Delete does when nothing exists under that name. I also need to check whether a cancelled export leaves disk.dat lying around, since that cleanup is no longer part of this path.

Separately, the removal path calls DisplayFiles but never refreshes the size label. I reset initSize and call UpdateIsoSize there, the same way the size gets recomputed elsewhere.

The tests should pin each of these down. After removing entries and adding a 5-byte file, iso_size_value should read 5.00 B. Saving over a different existing .iso with Yes should keep both files in the folder, and the replaced image should hold a.txt, b.txt and c.txt. For cancellation, I add a 3 GB sparse file so the export stays in "Exporting" long enough to click cancel. Then I assert the "Cancelled" toast, that the view still lists the open image's contents including big.bin, and that the original image's bytes are unchanged.